When a user adds nodes to several selected devices and types a name, the name list may hold fewer entries than there are devices. This happens, for example, with one name and many devices. The whole node-creation run then aborts partway through. On top of that, the completion message can itself throw after an unexpected error. Adding nodes should work for every selected device. Devices without a matching typed name should be named after their address, as when no name is typed. An unexpected failure should be reported as a failed addition rather than crashing.

Right now, when VirtualName is non-empty, the node name is built from namePostfixTemplate[n], where n indexes devicesIP. If the name list is shorter than the device list, the index runs past its end. The outer catch in the background work then logs the exception and sets e.Result to null, so no further devices get nodes. That null then reaches OnBackgroundWorkComplete. When neither the error branch nor _OneOrMoreNodesFailedCreation applies, it does a direct (bool)result cast, and unboxing null throws.

For the naming, I will fall back to devicesIP[n] whenever n is not below namePostfixTemplate.Length, keeping the same "_" plus D5 counter suffix. That way an over-the-end device gets exactly the name it would get with no typed name. I prefer this to repeating the single typed name for every device. Names are per device, and reusing one across devices with the same counter would probably produce duplicate node names. For the completion step, I will guard the cast with a null check so null falls through to the NodeAddingFailed message. The comments in both places describe the old behaviour and need to be updated to match.

Tests should cover three cases. First, one typed name with three devices: the first device uses the typed name and the others use their IPs. Second, equal counts: the names are unchanged. Third, a null result: it yields the "NodeAddingFailed" translation without throwing.